An AI creature's power is currently limited to four fixed tiers: weak, normal, strong and boss. Designers need finer and open-ended control over how strong an enemy is. The power setting on each AI should accept any whole-number level, with the current default meaning normal.

AIController stores its strength as the nested enum PowerLevel, with the four values Weak, Normal, Strong and Boss. It is serialized in m_power with a default of Normal and exposed through the read-only Power property. An enum fixes the number of tiers, and adding a tier means editing the type. That is why designers cannot express anything between or beyond those four. The plan is to replace the enum with a plain int. The field defaults to 1, which keeps Normal's ordinal position if Weak sits at 0. I'll also delete the nested PowerLevel type so nothing keeps depending on the old tiers.

Unity serializes enums as their underlying integers, so existing prefab and scene values probably carry over as 0 to 3 without migration. That is worth confirming on a couple of assets. Any caller that compares Power to PowerLevel members, or switches on it, will stop compiling and needs to move to numeric comparisons. Those callers still need a search across the project. A test should check that a fresh AIController reports Power 1, and that a serialized former Boss value reads back as 3.